When a remote call receives a reply with a status other than OK or NoContent, the client stops waiting at once and reports the call as failed. A valid OK reply that arrives afterwards within the timeout is lost. The wait should continue until the timeout instead.

In the reply handler, each incoming message is parsed as [requestUID, T]. OK stores the value and signals `slim`. NoContent returns and leaves the wait running. Any other status sets `exceptionOnMessageHandling` and also calls `slim.Set()`. That means one error reply wakes the waiting caller straight away. That is probably the wrong result when more than one responder can answer the same request, or when an error reply comes in ahead of the real answer. I intend to stop signalling in the error-status branch and keep only the flag, so error statuses behave like NoContent for timing but are still recorded. The catch block still sets the flag and signals. I'm leaving it that way because a failure while handling the message is a different case. The comment above the handler needs to match the new behaviour.

The key thing to check is what happens after the wait when the flag is set but a later OK reply has stored a value. The caller code that reads `exceptionOnMessageHandling` needs a look, and may need to prefer the value or reset the flag. Tests should cover three cases. First, an error reply followed by an OK reply within the timeout returns the value. Second, an error reply alone still ends as an error, now only after the timeout. Third, OK alone is unchanged.